The PowerPoint link-collection code uses a cryptically named helper, `aid`, and variables named `tag`, `lastAid` and `tag2` for what are really hyperlink relationship IDs. That makes the link-counting logic hard to read and review. The naming should say plainly that these values are relationship IDs, and counting behaviour must stay exactly the same.

`CollectPptLinks` walks every descendant of the slide XML. An `a:p` resets the last-seen link. Each `a:r` or `a:fld` asks `aid` for the hyperlink relationship ID on its `rPr`: a run with no ID clears the last value, and a run whose ID differs from the previous one is added to `links`. A `cNvPr` element with an ID is always added. The helper `aid` is only a one-line wrapper around `HyperlinkRid`, and I can't tell from the code why it has that name. The local names `tag` and `tag2` hide what the value is.

I'll call `HyperlinkRid` directly and rename the locals to `rid`, `lastRid` and `shapeRid`. Then I'll delete the `aid` wrapper and its summary from the other partial file, but first I need to check the project for any other callers. Renaming the pattern variable in the `cNvPr` case also avoids a clash with `rid`, which is declared in the same switch. Nothing changes in behaviour, so the existing tests should pin the counts: consecutive runs with the same link count once, a run with no link breaks the sequence, and a new paragraph breaks it too.